Two request-building paths misbehave on unusual input. A query-string request whose data object is not a Dictionary<string, object> throws before the request is sent, outside the error handling that wraps the call. It should degrade to an empty query string instead. For JSON bodies, the merge of RequestData fields treats any text containing a '}' as an object. An empty object "{}" therefore comes out with a leading comma, and non-object text such as an array or a bare value gets RequestData fields spliced into it. Only genuine JSON objects should be merged, and they should yield valid JSON.

On the non-JSON path, `dataObj as Dictionary<string, object>` becomes null for any other type. The existing comment says GetQueryString then throws, and that happens before the try block, so the caller gets an unhandled exception. Falling back to a new empty dictionary gives an empty query string and keeps the request going. I'd still like to check what GetQueryString returns for an empty dictionary, in case an empty string produces a stray '?'. I could add a null check inside GetQueryString instead, but other callers might rely on its current behaviour, so I'm keeping the fix at this call site.

In GetjsonItem, the code encodes retStr, finds the last '}', replaces it with ',' and, whenever the result is non-empty, appends the RequestData members. Two problems follow. "{}" turns into "{," plus members, which is invalid JSON. An array of objects like [{...}] also contains a '}', so it gets mangled. A string with no brace passes the `IsNullOrEmpty` check and still receives RequestData text. My fix is to trim, treat the text as an object only when it starts with '{' and ends with '}', and omit the comma when the inside is only whitespace. I want to gate the merge on having found that brace rather than on the string being non-empty, so non-object text passes through untouched. I'll keep using LastIndexOf on the untrimmed encoded string so trailing whitespace is preserved. The comments at both sites need updating to match.

Tests should cover these cases. A non-dictionary object on the query path should give an empty query with no exception. "{}" should merge into a valid object without a leading comma. {"id":5} should keep the comma. An array and a plain string should come back unchanged. Padded input like " {} " should still count as an object. Since every '{' is blanked during the merge, nested objects also need a look, but that behaviour is outside this fix.